When the game starts, it puts a bootstrap screen on the stack that is meant to lead to the main menu. Today that screen does nothing: the game configuration is never read, the fonts it lists are never loaded, and the main menu never appears. The player sees only a black window. The bootstrap screen should load the configuration and its fonts, then hand over to the screens it was given and leave. After the first few frames, the main menu should be the only screen on the stack.

The bootstrap screen currently has its fields, including the loading-animation wait handle, but no constructor, no LoadContent and no Update. The game's LoadContent calls new BootstrapScreen(new MainMenuScreen()), so I need a params constructor that stores the screens to load and sets isNeeded. The fields this relies on (screensToLoad, isNeeded, screensStarted, graphicsDevice) probably already exist on the screen or its base, but I still need to check that. LoadContent takes the graphics device from the ScreenManager, loads the GameConfiguration from "Content\\GameConfiguration", and passes its FontNames to FontManager. That requires the RALLARIO.Common.Define.Content using. The camera, effects, storage and dialog usings are no longer used, so I can drop them.

I hand over in Update rather than in LoadContent. ScreenManager.LoadContent loops over its own screens list with foreach, so adding screens from inside that loop would probably break it. Update walks a separate copy, screensToUpdate, so calling AddScreen there is fine. Nothing can be done in the constructor, because ScreenManager is only assigned when AddScreen runs. ExitScreen transitions the screen off, which means Update runs again for a while after the handover. The screensStarted guard keeps the screens from being added a second time. AddScreen loads a screen's content immediately only when the manager is already initialized, so whether the main menu gets its content when added this way still needs a look.

A test should run up to ten frames through the real game start. It should then assert that the stack holds exactly one screen, a MainMenuScreen, which proves the bootstrap screen has removed itself. It should also assert that FontManager returns the header font.